This shift/trip movement class in the ShiftTripMovement namespace still refers to helper types by their Quavito-prefixed names. These are the book-item collection mode enum nested in QuavitoShiftAddBookItemCol, the string trim helper under Common.Tools.Misc, and the hash type enum under Weltenor.Common.DataAcc.General. Other code in the project already uses the Tmx-prefixed names, so this class probably no longer builds against the shared library. It should refer to those members by their Tmx names and otherwise behave exactly as before: the same collection mode, the same 64-character trim on KorrDataFmt, and the same SHA1 row hash.

Today the class uses Quavito-prefixed names in four places. It creates _BookItemColl with QuavitoShiftAddBookItemCol.QuavitoBookItemColMode.OnlyOneShift, both at the field and in the BookItemColl setter. The KorrDataFmt setter trims through Common.Tools.Misc.QuavitoTools.StringTrim(Value, 64). GetRowHashCode passes Weltenor.Common.DataAcc.General.QuavitoHashTypes.SHA1 to GetQuavitoHashB64. Elsewhere in the project the code now calls TmxSerialiser, TmxTools.StringTrim and TmxDataConnection, and a sibling ShiftTripMovement class already qualifies its trim call as Common.Tools.Misc.TmxTools.StringTrim. So the shared members have probably moved to Tmx names, and this file needs to follow.

The fix is a rename of the qualifiers only. The class names stay as they are: QuavitoShiftAddBookItemCol and QuavitoDataAccHashing keep their names, as does the GetQuavitoHashB64 method. Only the nested enum becomes TmxBookItemColMode, the tools class becomes TmxTools, and the hash enum becomes TmxHashTypes. I considered switching the hash call to the new GetTmxHashB64 wrapper. Its parameter is still declared as QuavitoHashTypes, though, so it changes nothing about the enum question, and GetQuavitoHashB64 remains available.

That enum question needs care. The hashing module still declares its HashType parameter as QuavitoHashTypes. Passing TmxHashTypes.SHA1 only compiles if the two are the same type, an alias, or implicitly convertible under this project's Option Strict setting. I still need to check how TmxHashTypes is declared before relying on this. In the BookItemColl setter, the comparison of CollectionMode against TmxBookItemColMode.OnlyOneShift has the same dependency: the CollectionMode property must expose that enum type, or the <> comparison will fail or silently compare different underlying values.

Nothing about the logic changes. The Nothing check still applies, and so does the mode/ParentID condition that replaces the collection with a fresh one for IDint32. The 64-character limit stays, and so does SHA1. A test should confirm the class builds. It should check that KorrDataFmt is still cut to 64 characters. It should check that assigning a collection with a different mode or a foreign ParentID still yields a new OnlyOneShift collection bound to IDint32. Finally, GetRowHashCode for a fixed instance should return the same Base64 string as before, which shows that SHA1 is still the algorithm selected.